Two helpers in our XML/utility class misbehave. Reading a boolean from a child node that does not exist throws a NullReferenceException. The caller should instead get a plain "not found" result with the output value set to false. Counting decimal places also gives wrong answers. On machines whose culture uses a comma as the decimal separator, a double comes back with its whole string length. Whole-number strings like "12" report 2 decimals instead of 0. Both results need to be correct and the same on every machine.

GetValueNodeAsBoolean with a parent node and a sub-node name passes GetNode's result straight into the single-node overload. When the child is missing, GetNode returns null and the inner call dereferences it, so the caller gets a NullReferenceException where it expects false. I plan to check for null in the wrapper. On null it sets oBoolValue to false and returns false; otherwise it delegates as it does today. I am not changing the single-node overload itself. Other callers may rely on its current behaviour, and the wrapper is where the missing child first shows up.

CountDecimalPlaces(double) calls number.ToString() with the current culture. Under a comma-separator culture there is no "." in the string. The string overload then takes IndexOf(".") + 1, which is 0, and returns the full length. Its own comment says "12" gives 2, which is simply wrong. My fix has two parts. The double overload formats with CultureInfo.InvariantCulture, which needs a using for System.Globalization. The string overload returns 0 when no dot is found. I am keeping the string overload dot-based and not making it culture-aware, since callers passing strings probably expect invariant formatting. Doubles that format in exponent notation still won't count correctly; that needs a look separately.

Tests should pin several cases. A missing child returns false with output false. An existing child behaves exactly as before. CountDecimalPlaces gives 3 for "12.345" and 0 for "12". CountDecimalPlaces(12.345) gives 3 under a comma-separator culture such as de-DE as well as under the invariant culture.